When the FTP upload targets a folder that does not exist yet, the directory listing call throws, so the folder never gets created and the upload fails with only a log entry. The missing folder should instead be treated as empty and then created. Separately, a later directory listing always uses active mode and ignores the passive-mode setting. It fails for users behind firewalls or NAT who have configured passive mode.

Right now the code sends the ListDirectory request and reads the response straight into sList. The check that follows is meant to create the folder with MakeDirectory when sList is empty. In practice, a missing folder makes GetResponse throw a WebException rather than return an empty list. The comment already says the outer catch just logs this, so the create path is dead exactly when it is needed. My fix is a narrow try around the listing that catches only System.Net.WebException and leaves sList as "", so the existing MakeDirectory branch runs. I am not catching Exception broadly, because other failures should still reach the outer handler. Genuine errors such as bad credentials will also land in the create attempt. That attempt should fail with its own WebException, which probably still gets logged by the outer catch, though I should confirm that. I'll update the comment to match.

The second listing, ftpListReq, hardcodes UsePassive = false. I'll drive it from setdoc.appSettings.isPassiv == 1 so it follows the configured mode. The earlier request already takes bPassivFlg, so I should check that both derive from the same setting. Tests should pin down three things: a nonexistent remote folder gets created and the upload proceeds, an existing folder is not recreated, and the listing honours passive mode when isPassiv is 1.